The field descriptors for the storage array info message describe several numeric fields as 32-bit integers: totalSpaceMB, usedSpaceMB, freeSpaceMB, arrayId, arrayClientId, arrayControlId and snapProtectSnapshotCount. These values can exceed the 32-bit range, and related array messages already treat such fields as 64-bit. As a result, large capacities or IDs risk being truncated or rejected when the message is built or read through its descriptors. The descriptors should describe these fields as 64-bit longs, matching the rest of the array messages, so large arrays round-trip intact.

This class answers field metadata in two places. One is a lookup that switches on a bucket number and then on the numeric fieldId, returning a fresh Fdef with name, primitive type, id and two flags. The other builds the full ordered list of Fdefs. Today both describe totalSpaceMB (2496823), arrayId (3754324), usedSpaceMB (12730014), arrayClientId (12886975), snapProtectSnapshotCount (11010566), freeSpaceMB (15958287) and arrayControlId (12700927) as PrimitiveType.tInt. Next to them, snapshotUsedSpaceBytes is already tLong and lastUpdateTime is tUint, so the table clearly distinguishes widths.

The cause is that the descriptor type and the property type are declared separately, so they can drift apart. In a sibling array class the backing fields for totalSpaceMB, usedSpaceMB, lunCount and storagePoolId are already long, yet their descriptors said Int. That class is being moved to Long for the same reason. The properties here are probably long as well, but I still need to confirm that before relying on it. Either way, describing a megabyte count or an ID as 32-bit breaks once a value passes the 32-bit signed limit. Any code that chooses a conversion or wire width from the Fdef would then truncate or fail. Capacities in MB on large arrays can plausibly get there, and IDs shouldn't carry an arbitrary ceiling.

For the replacement type I'm using PrimitiveType.Long rather than tLong, even though snapshotUsedSpaceBytes in this table already uses tLong. The other descriptor files in this change are converging on the Long spelling for the same fields: totalSpaceMB, usedSpaceMB and snapProtectSnapshotCount in the sibling class, and updateFlags elsewhere. I want the same logical field to carry the same descriptor everywhere. I still need to check how Long and tLong relate in the enum. If they are distinct values that the serializer treats differently, snapshotUsedSpaceBytes may deserve the same treatment, but I'm not changing it blindly here. I'm also leaving alone the string fields, the struct arrays (endPoints, properties, hostDetails), status as tString and lastUpdateTime as tUint. Nothing suggests those are mis-described.

The important constraint is that the lookup and the full list must agree. Every one of the seven fields appears in both, so I change each entry in both places with identical name, id and flags, keeping false,false as the last two arguments. The list order stays exactly as it is, since callers walk it in order. Bucket membership in the switch is untouched, because it depends on the id, not the type.

Beyond this file, the sibling descriptors and the assocType and ULong updates in the association message are changing alongside it. I should still check consumers that switch on PrimitiveType to confirm Long is handled in every reader and writer path. I also need to check that any persisted or cross-process format keyed on the descriptor type tolerates the wider width.

A test should construct this message with each of the seven fields set above the 32-bit signed maximum, serialize and deserialize it through the descriptor-driven path, and assert the values survive exactly. It should also cover a small value and zero to confirm nothing regresses at the low end. A second check should compare, for every fieldId, the Fdef from the per-field lookup with the matching entry in the full list, asserting equal type and flags. It should also assert that the list's order and length are unchanged.